Several test classes each carry their own copy of the code that builds a program block the way the block editor does. It copies a palette block, fills its value slots as the renderer would and leaves it unlinked. The copies are nearly identical and can drift apart. I want one shared implementation that every test class uses, so that a change to how blocks are built is made once.

Today BlockProgramTests has its own add, which finds the palette block in iscratch.iSis by id, and its own append. That append parses the block name into units with iS_parseblockname. It fills values from the supplied strings, falling back to each unit's initvalue, and marks every valuesblock as -1. It resets the numeric and index lists and clears all link fields to -1. Then it adds the block to inter.myiS._iSis and returns its index. ChallengeTests, DeviceTests and RobotTests each repeat this logic. RobotTests writes it with LINQ but fills values and valuesblock the same way, and DeviceTests already routes add through append.

I'm adding a static Blocks class holding append and an add that looks up by id and calls append. Each test class keeps its own small add, append or block wrappers that forward to it. That way the many call sites stay untouched, which is why I'm not renaming callers directly. Edge cases stay as before: missing or null values fall back to initvalue, and extra values are ignored. An id with no palette match still comes back from Find as a default struct. The existing tests in all four classes should pass unchanged, and that pins down that behaviour is the same.